Saving card authorisation units on a data set that has no pending edits fails with a null reference. That null reference is then rethrown as a LogonException, which misleads callers. An unmodified set should be treated as nothing to save, and the call should succeed quietly.

The save method loops over entityData.GetChanges().Tables["T_CARD_AUTHUNIT"].Rows and switches on each row's RowState. GetChanges returns null when nothing in the set has changed, so the chained call throws a NullReferenceException. The existing comment notes that this is rethrown as LogonException, which tells the caller nothing true about what went wrong. I plan to call GetChanges once, store the result in a local DataSet, and return early when it is null, because an empty change set means there is nothing to write. Guarding at this point is better than catching the exception further down, since it keeps the real error path for genuine failures.

Returning early skips the row loop, which should be fine because nothing would be executed anyway. Whether callers expect some side effect on the no-change path still needs a look. A changed set that has no T_CARD_AUTHUNIT table would still fail on the indexer, but that case is not addressed here. Tests should check that saving an unmodified set completes without an exception, and that a set containing added, modified and deleted rows is still processed as before.